Paying a build or crafting cost that uses up a prop's own row in AcctonProp (Num 0) deletes that row from the list. Every later row shifts down, so row i no longer holds prop i and later lookups by index go wrong. The own row should stay at quantity 0, and emptied pack-cell stacks should still be dropped.

The cost loop in Tools walks AcctonProp and takes what is owed from each matching entry. When a stack is exhausted it is removed in both places: in the partial branch once Quantity falls below 1, and in the whole-stack branch, which removes the entry and steps i back. That is fine for pack-cell stacks (Num above 0). But rows with Num 0 are each prop's own row, and the rest of the code probably indexes them by Id position, as Prop(1) and AcctonProp[1] do in the tests. Removing one shifts every later prop.

So I'll guard both removals on Num > 0. In the whole-stack branch I'll first set Quantity to 0, so a kept own row reads empty. I'll only step i back when an entry was actually removed. I'll also update the shortfall comment. One build test should pay from the own row plus a cell stack, and check that row 1 keeps Id 1 at quantity 0 with no Num > 0 entries left. A second, in the crafting test, should check that the first three Ids stay 0, 1, 2.